An Octane direction reader's sector names cannot be reset to the enabled sectors unless the caller knows the concrete type and casts to it. The generic direction contract only gives plain sector names. Octane readers should offer, through an Octane-specific direction contract, sector names that support that reset. Those names must match what the generic contract reports.

The regulatory members are also still written against an older regulatory interface. They should sit on the Octane SDK regulatory interface instead, so that all Octane data sources expose one regulatory surface.

This class stores sector names in `_sectorNames`, behind a property whose setter goes through `SetProperty`. Callers reach direction through `IDirectionDataSource`, whose sector names type knows nothing about resetting. Callers that need to reset names to the enabled sectors have to cast the object themselves. The Octane direction contract is meant to fix this: it redeclares `SectorNames` with `new` as `IResettableDirectionSectorNames`, and this class has to satisfy it.

I will add an explicit implementation that returns `_sectorNames as IResettableDirectionSectorNames`. I considered changing the type of the field or of the public property, but that would break the generic contract and the setter. A hard cast would throw whenever something non-resettable had been assigned through the setter. With `as`, such an assignment gives null instead. That edge case is worth keeping in mind; the defaults the readers build are probably resettable.

Because both implementations return `_sectorNames`, the generic view and the Octane view read the same backing object. The class declaration probably also has to list the Octane direction interface, and I still need to check that. The same explicit member goes into the sibling data source class that also carries `_sectorNames`.

The regulatory members (`TxPowers`, `TxChannels`, `Antennas`, `EnableEngineeringMode`, `Start`, `Stop`, `IsRunning`) are explicit implementations of `IOctaneRegulatoryDataSource`. Each only passes through to `_octaneSdkRegulatory`. I am moving them to `IOctaneSdkRegulatory`. The bodies stay the same, so forwarding behaviour does not change, and the doc comment about regulatory results and errors not being forwarded still holds. The two other Octane data source classes need the same rename, because otherwise they stop compiling against the interface change. The interface lists on their declarations probably need the same update.

A test should add an XSpan-like reader with its Default profile and check the sector names through both views. For example, `Left` read via `IDirectionDataSource` should be "9" and `Top` read via `IOctaneDirectionDataSource` should be "8". That shows the two views agree and the Octane view is not null. Existing regulatory behaviour should still pass through the renamed interface.